On the admin order number rule page, saving with an empty or non-numeric value in the digit-count field crashes the page instead of telling the admin what's wrong. It should show a clear message that the digit count is invalid, and save nothing.

Right now btnSave_Click calls int.Parse on txtOrderNum.Text.Trim() inline, as an argument to UpdateOrderNumberRule. If the field is blank or holds letters, the parse throws before anything is saved, and the admin gets an unhandled error page. The rest of the admin pages already report bad input through Response.Write(WebUtils.ShowMsg(...)), so this page should do the same.

I'll use int.TryParse into a local variable. If it fails, I show "序号位数填写不正确" and return before calling UpdateOrderNumberRule. If it succeeds, the same value goes to UpdateOrderNumberRule. With a single field, TryParse is cleaner than wrapping the call in try/catch the way the settings page does. That also keeps any exception raised inside the database call from being reported as a validation error. The check accepts negative numbers and zero as well. Whether those need a range check probably depends on how the rule uses the number, and I'm not changing that here.

A test should post an empty txtOrderNum along with the other fields and the save button, then assert that the alert with that message appears.